Jellyfish behave wrongly in three ways. Their swim stroke never eases off: it keeps almost full speed instead of slowing to a stop. Hits landing after death still run damage and hit handling. A pooled jellyfish can come back still red or unable to flash again. The swim stroke should decay smoothly, dead jellyfish should ignore hits, and respawns should start clean.

In the swim coroutine, speed is computed as swimSpeed * 1.0f minus Time.time divided by (startTime + swimAnimationLength). Precedence makes this subtract a ratio from the speed instead of scaling it. That ratio depends on absolute game time and sits just under 1 for the whole stroke, so the speed stays almost constant. What I want is a factor equal to one minus the elapsed fraction, (Time.time - startTime) / swimAnimationLength. It runs from 1 down toward 0 as the loop ends, and I apply it to both the vertical and the forward component. Because the loop only runs while Time.time is below startTime + swimAnimationLength, the factor stays positive.

Damage currently runs base.Damage and may start the hit animation even when isDead is already true. I return early when isDead is set, as the same fix does in BlowFish. In the reset path, playingHitAnimation is probably left true if the object was pooled while the hit coroutine was running. That would block every later flash. The material colour can also stay red, so I restore meshMaterial.color to originalColor there. Tests should check that the speed falls to near zero at the end of the stroke, that a dead jellyfish ignores hits, and that a respawned one flashes again.